The `OperationResultStatus` enum carries many alternate names for the same status. Examples are `Error` and `Exception` for `ServerError`, `ValidationError` for `ConstraintViolated`, and `LoginError` for `InvalidLogin`, along with several license-limit aliases. Callers pick whichever name they like. The code is hard to search, the `Description` text is repeated across aliases, and you can't tell by reading whether two call sites mean the same result. We want each status to have exactly one name, used the same way everywhere. The numeric values the client and server already exchange must not change.

This service code builds `OperationResult` values using several alias names. The user and project validation paths return `Error` in four cases: a fixed-Id user that is not admin, a non-admin changing other users, a self-delete, and missing project rights. Name, AD-account and project-user constraint failures return `ValidationError`. Going over the user or project count returns `NotEnoughLicensesError` or `NotEnoughProjectLicensesError`. The password-change path returns `LoginError` when no matching user is found. The license-setting method starts with `Error` and switches to `Exception` in its catch block. Each of these is declared in the enum as equal to a canonical member, for example `Error = ServerError` and `ValidationError = ConstraintViolated`.

The enum itself is the problem. Several names share one value, so reflection-based name lookups on those values are ambiguous. Every `Description` is duplicated, and a search for "where do we report server errors" misses half the sites. I'm dropping the alias block from the enum, which stops every caller that still uses an alias from compiling. Each caller therefore has to move to the canonical name.

The fix is a mechanical rename, because every alias already equals its target. `Error` and `Exception` become `ServerError`. `ValidationError` becomes `ConstraintViolated`. `LoginError` becomes `InvalidLogin`. `NotEnoughLicensesError` becomes `UsersLimitExceededOnAdd`. `NotEnoughProjectLicensesError` becomes `ProjectsLimitExceeded`. I still need to confirm in the enum that this last pair really shared a value before I rely on it.

I considered marking the aliases `[Obsolete]` instead of deleting them. That keeps the noise and lets new code keep using them, which defeats the purpose. I'm also not correcting meanings here. The rights checks would arguably fit `AccessDenied` better, but they currently produce the `ServerError` value, and changing that would change what clients see. That belongs in a separate change.

A few edge cases follow from this. In the license-setting method, the initial status and the catch-block status both become `ServerError`. They already had the same value, so behaviour is unchanged, but the source no longer hints at a distinction that never existed. Anything that serializes or parses this enum by name needs a look: data contract members, logs, config, or any `Enum.Parse` on client input. Integer round-trips are unaffected, but a string like "ValidationError" would no longer parse.

Other callers need the same treatment. A client-side editor returns `ValidationError`. Elsewhere in the server, a helper returns `Error` when it fails. The store layer uses `IsBeingBackuped`, `CommitInProcess` and `CommitError`, which probably map to `ClientError`; I'll check each against the enum before switching. Files I'm not touching yet probably hold more references, and the compiler will list them. The same pass touches related enums such as `ReviewRole` and `RevisionStatus`, and those renames must be checked value by value in the same way.

Tests should fix the wire behaviour in place. Each failing path here should return the same integer status it did before: a non-admin editing another user, deleting oneself, a duplicate project user, exceeding the user or project count, and changing the password for an unknown user. A reflection test should assert that `OperationResultStatus` has no two names sharing a value, so aliases can't quietly return.